The string-based BigDecimal extension helpers have several names for the same operation. Division is reachable as `Reduce`, as `Dividedby`, and presumably as `Divide`, and all of them forward to `BigDecimal.Divide`. Converter code uses whichever alias the author picked. The gradian angle conversions read as though they "reduce" a value rather than divide it, and the Gigaseconds time conversions use yet another spelling. I want one division name used consistently across converters, and the misleading aliases retired, so readers and callers no longer wonder whether `Reduce` does something different from dividing. Conversion results must not change.

Every gradian conversion that lands in a unit larger than a degree follows the same pattern. It first converts to degrees with `ToDegrees(Gradians, format)`, then calls `.Reduce(divisor, format)` on the resulting string. This covers binary degrees, binary radians, octants, points, quadrants, radians, sextants, signs and turns. The divisors are literal strings such as "1.40625", "45", "11.25", "90", "60", "30" and "360", plus `Constants.GetDegreesInOneRadian(format)` for radians. In the extensions class, `Reduce` is a one-line expression body that returns `BigDecimal.Divide(value, operand, format)`. `Dividedby` is an identical second body. So `Reduce` is just division under a name that suggests something else, such as fraction simplification or subtraction. That ambiguity is the whole problem, because the arithmetic itself is fine.

I'm going to standardise on `Divide`. It matches the underlying `BigDecimal.Divide` exactly, so the call site says what actually happens. I could have kept `Reduce` and deleted the others, but that keeps the misleading word. Picking `Dividedby` would leave a name that sits oddly next to `BigDecimal.Divide` and reads awkwardly. Removing both aliases from `BigDecimalExtentions` stops them from creeping back in. Before doing that, I need to confirm that a `Divide(this string, string, string)` extension exists in one of the partial class files. It probably does, but if not it has to be added with the same forwarding body. That way every renamed call compiles and still goes through `BigDecimal.Divide` with the caller's format.

Deleting the aliases breaks every remaining caller, not just this file. The Gigaseconds time converter uses `Dividedby` throughout: for centuries, decades, fortnights, days and hours, and probably further down that file too. Each of those calls has to move to `Divide`. Beyond those two files, I still need to search the whole project for any other `.Reduce(` or `.Dividedby(` uses on strings. I also need to check that no other type's `Reduce` method gets caught up in a blind rename.

Because `Divide` takes the same arguments and forwards to the same routine, precision behaviour is untouched. The radian comment still holds, because the divisor from `Constants` is built with the same format and the result's precision depends on it. Results are still formatted at each step, so the compounding rounding described in the time converter's comments stays exactly as it was. Division by these fixed, non-zero literals raises no new edge cases. Inputs that a coarse format rounds to zero before the division still come out zero, as before.

Tests should check that outputs are identical before and after the rename for representative inputs, using the examples in the comments. Converting 50 gradians should give 1 octant, 100 gradians 1 quadrant and 3 signs, 200 gradians 3 sextants, and 400 gradians 1 turn. Each should be checked under a couple of different format strings. A build with the aliases gone serves as the test that no caller still depends on them.